The online leaderboard's page size is hard-coded as 10 in several places: the score query, the next and previous page handlers, and the step back when the page start runs past the filtered count. That 10 is only correct because it happens to equal the number of leaderboard row clones, as a comment notes. If the clone count changes, pages and rows fall out of step. Paging should always follow the number of rows on screen. The query variables and a local that hides a field also have unclear names and should be easier to read.

In `LoadOnlineLeaderboard`, the code builds a track filter in `query1`. For a country board it also builds a country filter in `query2` and ANDs the two. It then calls `FindDocsWithQueryPagingOrderBy` with a literal page size of 10, ordered by score descending. The previous-page handler subtracts 10 from `startingPoint`, and the next-page handler adds 10. The result handler also steps back 10 when the start has gone past the count. The comment says the 10 matches `LEADERBOARD_CLONES_SIZE`, so the coupling is real but only written down, not enforced. Changing the clone count would leave blank rows or skipped scores.

The fix is to use `LEADERBOARD_CLONES_SIZE` in all four places. A separate page-size constant would be the other option. I avoid it because the rule really is one page per row clone, and a second constant could drift again. I'll reword the comment in `LoadOnlineLeaderboard` to state that rule rather than a number. The step-back comment still uses 10 in its worked example (23 scores, start 30, back to 20). That example stays true only while the clone count is 10, so I should make it generic or note that assumption.

While I'm here, I'll rename `query1` and `query2` to `trackQuery` and `countryQuery` so the AND reads clearly. I'll also drop the `(object)` casts on the values passed to `QueryBuilder.Build`. I need to check the `Build` overloads first. If there is one typed for the track id's type, removing the cast could select a different overload than before. The query has to serialize the same way, or the filter could stop matching stored documents. In the level-loading code, a local `j` hides the field `j` and is used only to pick a random loading image. Renaming it to `randomIndex` removes the shadowing, and the comment explaining it is no longer needed. The field `j` is untouched.

Edge cases are mostly in paging. Previous page on page 0 still drops below zero, gets clamped, and does not reload. The step-back in the result handler now moves by one full page of clones. After it, the later clamp to 0 still applies. The world board, with an empty country code, still filters on track only. Both page handlers still skip while `loading` or `saving` is set. I should also check elsewhere that the row-filling code loops over the same clone count, so one page fills exactly the visible rows.

A test should pin down four things. The requested page size equals `LEADERBOARD_CLONES_SIZE`. Next and previous move `startingPoint` by that amount. Previous from 0 stays at 0 without reloading. A start past the filtered count steps back by exactly one page. That last check should use a clone count other than 10, so a leftover literal would show up. It should also confirm that track-only and track-plus-country queries still return the same documents as before.